The calendar transit result reports `automaticPriorityDelayMinutes` with the wrong sign. It should be the extra time the bus takes beyond the free-flow tailway, that is running time minus free tailway. Today the value comes out negated, which misleads anyone reading the delay figure for a pattern.

The method builds a timing record from `freeTailwayMinutes` and `runningMinutes` and returns both in the JSON. It then derives `automaticPriorityDelayMinutes` as free tailway minus running minutes. A delay is the time lost compared with free flow, so it should be running minus free tailway. As written, a bus slowed by mixed traffic shows a negative delay. The fix is to swap the operands in that one expression. Nothing else in the method depends on that field, and the pattern update and the timing record stay unchanged.

The existing comment says the delay is null when either sum is null. That still holds, because nullable subtraction propagates null whichever operand comes first. Whether a delay below zero can happen, with running time under the tailway, probably depends on the priority-lane factor, and I leave that value unclamped. A test should fix a case where running minutes exceed free tailway and check that the delay is positive and equals their difference. It should also check that a null input gives a null delay.